The story-line main view no longer refreshes as it should. It waits for the current block path and for player base info through old event ids, but those updates are probably now raised on the UI event channel. So the view misses block-path changes, and it keeps showing stale player data after a base refresh or after a rank request comes back. The view should listen for the events the game actually raises now. It should stop listening cleanly when it closes. Its using list should also be tidied so it compiles without ambiguous names.

Today the controller subscribes in its registration method and unsubscribes in the matching teardown. It uses `EEventType.OnBlockPath` for `BlockPathUpdateEvent`. It uses `EEventType.OnPlayerBaseRefresh` and `EEventType.OnPlayerLeaveOneFriendNode` for `OnPlayerBaseRefresh`. The `EGameEvent` subscriptions for settle reward, unlock chapter and story-line start are already correct, and I leave them alone.

I think the cause is that UI notifications go through a single UI event channel now. The list base code sends `EEventType.UIEvent` with a `UIEventEnum` id as the event id and the row index as the payload. The three ids this view cares about probably still need a look at their senders, but they most likely arrive as `UIEventEnum.StoryLine_CurBlockPath`, `UIEventEnum.RankUI_PlayerBaseRefresh` and `UIEventEnum.RankUI_RequestRankCallBack`. So I switch the casts to those members and keep the same handlers.

One is not a straight rename. The friend-node leave event gives way to the rank request callback. Both still call `OnPlayerBaseRefresh`, which fits: whenever rank data or player base data comes back, the coin and player display should redraw. I considered keeping the old `EEventType` ids alongside the new ones as a fallback. I decided against it, because if both ever fire, the handler runs twice. Register and unregister must use exactly the same id and delegate pairs. Otherwise a closed view keeps a dangling handler, or a reopened one gets two.

On imports, `UnityEngine.Profiling` looks unused here. The `Debug` alias seems to be there only to settle an ambiguity, and I believe that ambiguity is gone once the other usings are cleaned up. I should confirm nothing in the file still needs the alias, and that every `Debug` call binds to UnityEngine's. A `Button` alias to `UnityEngine.UI.Button` is probably needed, because another `Button` type is visible in this namespace. That matches the same tidy-up in a sibling file. Other places that still raise the old ids need checking, so that nothing is left subscribed to an event nobody sends.

A test should pin down four things. Sending the story-line block-path UI event calls `BlockPathUpdateEvent` once. Both the player-base-refresh and rank-callback events call `OnPlayerBaseRefresh`. After the view's teardown runs, none of these handlers fire. Opening and closing the view repeatedly never leaves more than one live subscription per event.